After opening a profile, the first change to the neutral count or to the tap label pattern is silently ignored. The neutral range is not recalculated and the profile is not marked as changed. Every edit made after construction should be handled, including the first.

In the neutral-count setter, the calls to SetNeutralRange and SetHasChanges sit in a block that is probably guarded by neutralsSet. After that block, the setter assigns neutralsSet = !isConstructing. During construction this leaves the flag false. So the first change the user makes after construction still sees false and skips the update, and only then flips the flag to true. The existing comment admits this. The label-pattern setter probably follows the same pattern with tapsSet, so it has the same off-by-one.

I could rewrite the setters to test isConstructing directly. The smaller fix is to set neutralsSet and tapsSet to true at the end of the constructor's try block, after InitializeCommands. At that point ApplyCommand exists, so SetHasChanges can safely reach it. The setter's own assignment then stays true because isConstructing is false afterwards, and I update its comment to match.

Tests should build the view model and confirm it has no pending changes. Then a single change of the neutral count should update the neutral range and set HasChanges, and a single label-pattern change should likewise set HasChanges.